An EntityActionContext_EmpireWithRelation that is reused through SetValues keeps returning the relation for the first minor empire it ever saw. The relation it exposes should always match the empires currently set, so actions evaluated on a reused context use the right diplomatic data.

The relation property fetches its wrapper lazily from the minor empire's DepartmentOfForeignAffairs and caches it in minorRelationSimulation. It only fills the field when it is null. SetValues reassigns MajorEmpire, MinorEmpire and IGameEntity, but it never touches that field. So once the property has been read, every later SetValues call leaves the old wrapper in place. The comment even admits that changing the empires does not clear the cache. The wrapper depends on both empires, so reuse with either one changed gives stale results.

The simplest fix is to null the cached field inside SetValues, next to the empire assignments, and update the comment to match. The next read then recomputes the wrapper. I keep the lazy fetch instead of computing it eagerly in SetValues, because callers that never read the relation should not pay for the lookup. A test should set values, read the relation, call SetValues with a different minor or major empire, and check that the relation now reflects the new pair.